On the Accounts page, a custom account can be renamed to a name another account already has. That leaves two accounts with the same username in the configuration. Such a rename should be refused and the box should go back to the account's own name, the same way an empty name is refused today.

Right now userNameTextBox_LostFocus returns early in three cases: no account is selected, the box is disabled, or the text matches the current username. It puts the old username back only when the text is empty. Any other text goes through, so typing an existing name such as "dispatch" gives a duplicate login. The fix that fits is to widen that same guard. A rename is also refused when _accounts.FindAccount returns an account for the new text. The revert-and-return path already does the right thing for the user, so no new message or dialog is needed. The early return for an unchanged name still comes first. That matters because otherwise FindAccount would find the account itself and wrongly refuse it. Whether FindAccount matches case-insensitively still needs a look. The summary comment should now mention the duplicate case as well.

The Accounts test should select a custom account, type a name that is in use ("dispatch"), and raise LostFocus. It should then check that the box shows the account's original name again.